When the image schema changes and the previously selected image identifier has no counterpart with the same name in the new schema, the save/remove step still acts on whatever item happens to be selected, or crashes if none is. Without a match, nothing should be updated or removed.

Right now, after switching schemas, the code looks up the old holder's ImageIdentifier with FindImageIdentifier and selects it in lbImages only if the index is above -1. It then rereads holder from lbImages.SelectedItem in every case. With no match, that leaves holder as some unrelated selected item, which then gets PrepareForUpdate and a database update/commit meant for a different identifier. If nothing is selected, holder is null and the ImageIdentifier dereference throws. The root cause is treating "no match" like "a match".

I'll reread holder only inside the matched branch and set it to null otherwise. Then I'll wrap the whole update block, including the transaction, in a null check, so btnSave.Enabled = true still runs afterwards. I'm not clearing the selection instead, because the holder variable is what drives the update. A test should cover three cases: a schema without the identifier, which must not touch the database or throw; a schema with it, which must update that identifier; and the case with no schema change.